The GAEB XML 3.1 position export still compares positions against old status and type names: addendum status "None", commission status "Accept"/"Reject", service type "Hour" and position type "Provisional". The 3.2 and 3.3 exporters each use their own different names for the same concepts. The shared position model now has one set of members for these: Unknown, Commissioned/Removed, HourlyPaidWork and Optional. The 3.1 export should use that vocabulary, so the exporters agree and the 3.1 export keeps writing COStatus, Accepted, NotAppl, HourIt and the provisional classification for the right positions.

The 3.1 item conversion branches on enum members from the shared position model. It skips COStatus when AddendumStatus is None. For alternative, optional or base positions it writes Accepted as Items1 for Accept and Items0 for Reject. For other positions it writes NotAppl as Items0 when the status is Accept. It sets HourIt when ServiceType is Hour. In SetPositionClassification it treats PositionType.Provisional as the provisional case and then looks at PriceType.WithTotal. The 3.2 and 3.3 exporters name the same ideas differently (Unspecified, Rejected, ApprovedForExecution, DirectlyCommissioned, Provided, WorkingTime and others). Since they are all moving to the one set of member names, the 3.1 file has to move with them, or it stops matching the model.

I'm mapping each old member to its counterpart: None becomes Unknown, Accept becomes Commissioned, Reject becomes Removed, Hour becomes HourlyPaidWork and Provisional becomes Optional. The structure of each branch stays as it is. I'm not adding a translation layer or local aliases, because the other exporters compare against the model's members directly and this file should do the same. The comment "None is treated like a missing status" now refers to a name that no longer exists and should probably read Unknown. The "Provisional Positions" comment needs the same check. Optional is also tested in the alternative/optional/base-position branch higher up, so an optional position now reaches both that branch and the provisional classification. I still need to check that this is what the model's Optional means.

Tests should export single positions and check the XML. AddendumStatus Unknown must produce no COStatus, and any other status must produce one. A Commissioned alternative must give Accepted Items1, and a Removed one must give Items0. A Commissioned ordinary position must give NotAppl Items0. HourlyPaidWork must give HourIt. An Optional position with a total must get the provisional classification.